The duplicate-item check in this bidder review step no longer builds, because the entity's GetRepeatQD is probably now typed as a read-only-style collection rather than a List, as it is in other entity classes. The review must compile again and keep reporting each duplicated line item for the bidder and unit project exactly as it does today.

Right now the check creates a new Entity.PingBiao_TB_FbrgyclMx, calls GetItems for BiaoDuanGuid, DanWeiGCNo and DanWeiGuid, then stores GetRepeatQD() in a List variable. It loops over it and calls InsertError_OtherItem for each repeat, with count 1, zero amount and the item's Row_ID. In the PingBiao_TB_ZhuanYeGCZGJMX entity, GetRepeatQD returns a Collection<T>. That type cannot be assigned to a List<T>. The FbrgyclMx entity probably changes the same way, so this assignment breaks. Declaring the variable as IList<T> fixes it, because Collection<T> implements IList<T>. I could cast or copy with ToList(), but neither is needed: the loop only enumerates. IList also matches the type the sibling checks now use.

The returned collection is live and builds up across GetItems calls on the same instance. That is harmless here, because the instance is created fresh just before the single load. The loop body and the error arguments stay as they are. A test should seed a unit with duplicate serials and assert that exactly one error row per repeated line is inserted, carrying that line's Row_ID.